When the import from the outside GIM table runs with progress on, the screen only gets a running count ("n of total") and nothing else. Its results grid stays empty, so the user cannot see which voucher each file was, whether it was marked cancelled, which company it belongs to, or why it failed. The log record is also incomplete: it counts files but does not carry the per-file details. The GIM import should fill the screen's grid row by row, with each file's result, the same way an ordinary import does, and the log should keep the details.

Today the bulk loop fires a progress event before each file, with a StepCustom of "PROGRESS", a "{0} de {1}" message and the running index. It then calls ImportFile, which appends a row to the validation table. It marks the voucher cancelled when needed and sorts the file name into ListXMLImport or ListXMLError. It updates the counters on BitacoraInfo and appends a detailsInfo to BitacoraDetails. Nothing of the row itself reaches the callback, and BitacoraDetails never gets attached to BitacoraInfo. So the screen has nothing to put in its grid, and whoever saves the log record gets counts without details.

The screen's grid copies an incoming row by position. Its layout is the validation table's columns up to IdgMaestra, followed by Cancelado and RFCEmpresa. The validation table also holds LugarExpedicion and Descuento, which the grid does not have, so sending the raw row would shift every column after them. I clone the validation table's schema into a separate grid table, drop those two columns, and add Cancelado and RFCEmpresa at the end. ImportRow matches columns by name, so the copied row lands in the right places and the dropped columns are simply ignored. I fill Cancelado with the raw value from the dictionary and RFCEmpresa with the company RFC. I could reshape the validation table itself, but ImportFile and the log read from it, so a separate table is less risky.

The company RFC is the emisor when Origen is "Clientes" and the receptor otherwise. The log already computes this inline, so I compute it once per file. The log's RFCEmpresa then reuses it, still only under MultiEmpresa, and the grid always gets it.

After each import I fire one event carrying the grid row as its Obj, then one carrying ResultMessage and "1" when ImportFile returned no message, "0" otherwise. This replaces the counting event. The grid's own rows are the progress the user sees, so I drop the count rather than send both. I should still check that the screen's handler does not rely on IntValue for a progress bar in this path. The events now come after each file instead of before, which is what a row carrying the result needs. With Progreso off, or no callback, nothing is fired and the grid table is not filled. The ImportRow sits inside that condition, so rows don't pile up when no one listens.

After the loop I set BitacoraInfo.details to BitacoraDetails when BitacoraInfo exists. Callers that saved BitacoraDetails separately should be checked so the details are not written twice. ImportarXMLBULKAndStatus's summary should also say the callback gets each file's row and then its result.

A test should feed a few files with different Cancelado values and origins, with Progreso on. It should check three things: exactly one row event followed by one result event per file, in file order; the row's column order ending in Cancelado and RFCEmpresa, without LugarExpedicion or Descuento; and RFCEmpresa picking the emisor for "Clientes" and the receptor otherwise. It should also confirm that a failing file sends "0" with its message, that BitacoraInfo.details holds one entry per file, and that no events fire with Progreso off.